On the movement screen, the freight-type and transport-route combo boxes do not list their options properly. Their items should show readable names and hand back the matching codes, so a user can pick a freight type and route for the carrier and have the right code saved.

The form binds CmTranspTipo and CmTranspVia straight to Modelo.Cadastro.Transportadora.TiposFrete and ViasTransporte, with DisplayMember "nome" and ValueMember "codigo". Those lists hold code/name pairs as ValueTuple<string, string>. WinForms binding resolves DisplayMember and ValueMember through properties. A ValueTuple exposes only the fields Item1 and Item2, and it has no "nome" or "codigo" at all. So the combos probably fall back to showing the tuple's ToString, and SelectedValue does not give back a plain code.

Renaming the members to Item1/Item2 would not help, because those are fields. Changing the model is also the wrong move, since other code probably reads the tuples. Instead I cast to ValueTuple<string, string>[] and project each pair into Tupla<string, string>, which I expect has the bindable properties, then call ToArray. I still need to check that Tupla's constructor order and property names match Item1 as the code and Item2 as the name. A test should open the form and assert that each combo shows names and returns codes.